The storage IDs for the player inventory (0) and the bag (1) are defined over and over. The inventory view has its own private copy, and so do the pro-version gift code and the player inventory module. The equip code just uses a bare literal 1. If the numbering in the storages module ever changes, these copies will quietly point at the wrong storage. I want one authoritative definition for these IDs, and I want every consumer, including the inventory view, to use it. Runtime behaviour should stay exactly as it is.

Today InventoryView keeps a private PlayerStorageId set to 0. It uses it in three places. The first is the storage-context transfer target: when the element's StorageIndex equals _otherStorageId, the target is the player storage, otherwise it is the other storage. The second is the ModuleInventoryStorage adapter built in the context setup. The third is the take-all path that calls MoveAll from _otherStorageId into the player storage. StoragesModule already owns the real values as private constants, PlayerInventoryId = 0 and BagId = 1. Everything outside it copies those numbers, and that duplication is the root problem.

I'm making StoragesModule's PlayerInventoryId and BagId public constants and referencing them from every caller. That covers InventoryView, ProVersionModule, PlayerInventoryModule, and the equip check that currently calls GetStacks(1). A shared config class or an enum would also work. But the storages module is the code that allocates the slots for these IDs, so keeping the IDs there keeps ownership in one place. Because they stay const int, every existing call that takes an int storage id keeps compiling unchanged. PlayerInventoryModule is being touched anyway, and it also gains a TryRemove helper. That helper checks counts before removing anything, but that's separate from the ID cleanup.

The values don't change, so behaviour should be identical. The edge case worth a glance is the transfer target in InventoryView: _otherStorageId should never itself be 0, or the ternary would send items back into the same storage. The refactor doesn't change that risk. A test should confirm that MoveAll from another storage lands items in storage 0, and that the player adapter still reads the inventory and not the bag. I still need to check the files not yet covered for any remaining hardcoded 0 or 1 storage IDs.